When an ADV scene runs a conditional branch before any character has been picked (the selected character id is unset, e.g. -1), the character lookup gives nothing and the branch code uses it anyway, so the scene breaks instead of counting its parameter. Branch parameters, such as the round counter on a jump back, should work the same whether or not a character is selected.

In CommandConditionalBranch, the command looks up charaInfoTableData from AppUserData.iCharId through CharaInfoTableDataManager.GetData, then loops from 1 up to StaticDataInfo.ENDING_NUM and compares param.Name with charaInfoTableData.strEndingName[i]. The comment already admits that GetData for an unset id is not guarded. With no character selected, GetData probably returns null, and the first pass of the loop dereferences it, so the branch fails before it can read or update the parameter. My fix is to treat a null lookup as "no parameter is an ending parameter": I put charaInfoTableData != null into the loop condition so the loop never runs and isEndingPram stays false. Then the normal parameter path handles it. That is simpler than bailing out of the whole command early, which would also skip the ordinary parameter handling we actually want. I also update the comment to say this.

To test it, the At helper in AdvRuleTests needs the character id as a parameter, defaulting to 0 so the existing callers keep working. AJumpBackRunsThePartAgain becomes a theory run with 0 and -1. In both cases the "lap" label should log "Round we go." twice and then "Two rounds done.", which shows the round counter advances even when no character is selected. The speaker name still reads "Asano Mio" in the -1 case. That is probably because it comes from the script rather than from the selected id, which is worth confirming.